The entity models in the shared models namespace do not build. Their property setters raise change notifications through several helpers that the common base model does not provide: OnPropertyChanged, NotifyPropertyChanged, RaisePropertyChanged, SendPropertyChanged and a set-and-notify helper. The base model should offer all of them, so the entities compile and every notification reaches the existing PropertyChanged event the same way.

Today the base model has one notification path. InvokePropertChanged raises PropertyChanged with the given name. The entities, ServiceOrder for example, call OnPropertyChanged and other helper names that do not exist here, so those calls cannot resolve. Each entity could declare its own helpers, but that repeats code in every class and leaves the behaviour free to drift. I would rather put thin protected members on the base and have each of them forward to InvokePropertChanged. That gives one place where PropertyChanged is raised. The ServiceOrder helper with the unclear name can then just call OnPropertyChanged.

I'll add a string OnPropertyChanged and an expression overload that takes the member name from the MemberExpression body. That overload casts directly, so a lambda whose body is not a plain member access throws, and I accept that for now. NotifyPropertyChanged uses CallerMemberName. I'll also add RaisePropertyChanged, SendPropertyChanged and RaiseReportablePropertyChanged. SetProperty compares with EqualityComparer<T>.Default, returns false when the value is unchanged, and otherwise assigns the field and raises once per name in propertyNames. If no names are passed, it assigns silently. Tests should check that each helper raises the expected name, that SetProperty raises nothing and returns false for an equal value, and that SetProperty raises every listed name. The remaining entities still need a look to confirm these signatures match their call sites.